When the calculator's elevation input changes on the calculator side rather than through the control, the measured-power altitude correction control keeps showing the old elevation. The control should follow the calculator's current elevation so that the displayed input matches what the calculation actually used.

Today the control subscribes only to OutputChanged and copies InputElevation, InputMeasuredPower, InputStages and the other inputs from the MeasuredPowerCorrectionAltitude calculator once, when the calculator is assigned. Outputs stay in sync. Inputs are never read again, though, so an elevation set elsewhere leaves a stale value in the control. The calculator already raises InputChanged, so I can subscribe to it next to OutputChanged and re-read InputElevation.Value in the handler. Polling or re-copying every input would be heavier and is not needed for this gap.

A sibling control has the same pattern and needs the same handler. I need to check that assigning InputElevation from inside the handler does not loop. The property probably writes back to the calculator only when the value differs from the field, so the echo should stop there, but that still needs a look. A test should change the calculator's elevation directly and assert that the control's InputElevation follows.